The Test scene lays the picture out sideways: each column of the texture becomes a screen row, read from the bottom up, so the grid shows the image transposed. It should appear as the image actually looks, top row first, left to right, including for non-square pictures.

Right now the outer loop runs k across texture.width and the inner loop runs j across texture.height, fetching GetPixel(k, j). Each pass of the outer loop ends by moving current down one step, so a whole texture column becomes one screen row. Because GetPixel's y probably counts up from the bottom, that row is also read bottom to top. The result is transposed. A square image hides how wrong the shape is, but a wide image comes out tall.

Swapping the loop bounds alone is not enough. Making k walk the height and j the width, and reading GetPixel(j, k), would still put the bottom texture row at the top of the screen. So I read GetPixel(j, texture.height - 1 - k), which starts from the top row. The loop bounds have to be swapped together with the lookup, or a non-square texture reads past its edges. The colour counting that drops alpha only depends on which pixels get visited, so it stays the same, and I reword the layout comment to match. For the test, a 4×2 picture is the right case. It should give 8 cells, with the first four across one row at y 1 and the fifth back at x -2 one step lower. That pins down the orientation, though not which texture row comes first.